In the pattern-making component's viewport preview, mesh, curve and point inputs are never drawn with the white/black true-false colouring. The other geometry branches preview correctly, so only these three are affected. Data in a Grasshopper tree arrives as goo wrappers, and the type checks for these three never match. The mesh wires branch likewise never reaches its intended path. Users who feed meshes, curves or points get no useful visual feedback on which items the pattern selects. The preview should work for these geometry types the same way it already does for the others.

The preview code looks at the first item of the data tree, data.Branches[0][0], and compares its runtime type against typeof(Mesh), typeof(Curve) and typeof(Rhino.Geometry.Point). Then it iterates TrueData and FalseData, casting each IGH_Goo straight to the Rhino geometry type. Items in a GH_Structure of IGH_Goo are wrappers such as GH_Mesh, GH_Curve and GH_Point, never raw RhinoCommon objects. So GetType() never equals those Rhino types, and none of these branches runs. If one ever did, the direct cast from goo to Mesh or Curve would fail at runtime anyway. The wires override has the same problem: its check for typeof(Mesh) is never true, so base.DrawViewportWires is not called on that path.

The fix is to compare against the wrapper types, GH_Mesh, GH_Curve and GH_Point, and to unwrap through .Value before drawing. Mesh and Curve unwrap directly. GH_Point wraps a Point3d, not a Rhino.Geometry.Point. The drawing code below reads point.Location and passes it to GetWorldToScreenScale. The smallest change is to build a Rhino.Geometry.Point from the Point3d and leave the size formula and DrawPoint calls untouched. I could switch the checks to `is` patterns or CastTo, but the neighbouring branches already use exact GetType comparisons. The sibling component that draws shifted data is being fixed the same way, so I'll stay consistent.

One edge case is exact-type matching. A subclass of GH_Curve or GH_Mesh would not match, which is the same limitation the existing style has. Curve subtypes like lines or polylines probably still arrive as GH_Curve here, but I haven't confirmed that for every upstream source. The branches that draw through r.Geometry appear to rely on other goo types. I won't touch them, because they already seem to work. The guard `!data.IsEmpty && data.Branches[0][0] != null` in the wires method stays as it is. Only the first item decides the branch, so mixed-type trees still aren't handled. That is unchanged. A null item inside TrueData or FalseData would still throw on .Value, and I'll leave that for separate consideration.

Nothing else in this file needs to change for the three branches. The sibling shift component gets the matching wrapper checks. It also gets a guard against modulo by zero when a branch is empty, which is unrelated to the preview type check.

Testing means feeding the component a tree of meshes, then curves, then points. The true items should preview in WhiteSmoke and the false items in Black. For meshes the shaded material should use 0.5 transparency. For points the size should follow the clamped screen-scale formula, and the run should finish without cast exceptions. It's also worth confirming that mesh input reaches base.DrawViewportWires. A regression check on the existing branches, such as the one drawing r.Geometry lines, would confirm they still render.